With the speed slider at position 5, the synthesized speech is noticeably slower than it should be, and eSpeak is told to speak at 112 words per minute. The slider should map to a more natural rate, so that position 5 gives a faster, comfortable speaking speed.

Right now, when TrackBar1 is moved to 5 and its scroll handler runs, the form passes "-s 112" to eSpeak. The test then ticks CheckBox3, which is probably the word-by-word mode, and checks the spoken command line. 112 is too slow for a middle setting, so the problem lies in how the form turns the slider value into the eSpeak speed argument. I am changing that conversion in the form and adjusting the test to match. I want the same position to produce 146, and every other slider position should move along with it consistently. Whatever I change must also keep the extreme slider positions inside the speed range eSpeak accepts. I still need to check what those bounds are for the new mapping.

The rest of the command stays the same. The amplitude stays at "-a 200", and the text after "--" keeps its " - " separators between words. The test only needs its expected string updated from "-s 112" to "-s 146". That way it pins down the exact speed produced at position 5 and still checks that amplitude and word splitting are unchanged. The later part of the test, which selects "Bez hlasu" and clicks the slider, does not depend on the speed and needs no change.